Some local variable names in the canvas code are vague, which makes the undo/redo and zoom paths harder to follow than they need to be. When a control is added while the zoom is not at the stored level, the trimmed zoom percentage is held in a variable called "Convertor". In both redo handlers, the popped snapshot is held in "temP1". I want these locals to say what they hold, so the next person reading or fixing the redo and zoom code understands it quickly. Behaviour must not change at all.

When a control is added, the code reads toolStripComboBox3.SelectedItem, trims the '%' characters and compares the integer value to Control_Zoom_Index. If they differ, it keeps the trimmed string in Convertor. It then scales the control's Width, Height, Location.X and Location.Y by float.Parse of that string divided by Control_Zoom_Index. The two redo handlers do the same thing for side 1 and side 2. Each pops a List<Class1> from Rcontrol or Rcontrol_side2 into temP1, pushes it onto Ucontrol or Ucontrol_side2, and rebuilds each entry through Undo_Redo_Control_Creater. "Convertor" suggests a converter object, not the current zoom value. "temP1" tells the reader nothing about holding a full undo/redo snapshot.

I'll rename Convertor to Current_Zoom and temP1 to Snapshot in both redo handlers. The surrounding comments already talk about "the popped snapshot", so Snapshot fits them. All of these are method locals, so every use sits in the same block. In the zoom branch that means the declaration and the four float.Parse calls. In each redo handler it means the Pop, the Push and the foreach. A broader tidy-up is tempting: parse the zoom once into a float, or pull the scaling into a helper. I'll leave that alone. Parsing once would be cleaner, but it changes the code's shape, and this change should be a pure rename that is easy to review. The integer cast order, the division by Control_Zoom_Index and the placement of the push before the clear all stay exactly as they are.

I need to check that no other local named Snapshot or Current_Zoom already exists in these methods, where the new name would clash or shadow. I also need to confirm there is no field named Snapshot that the side-2 handler might suddenly seem to refer to. The two redo handlers are separate scopes, so using the same name in both is fine. Nothing outside these methods refers to the old names, so no other file needs updating.

There is no behaviour to pin down beyond "unchanged". The existing checks should still hold. Adding a control at a non-default zoom should scale it the same way. Redo on either side should move the snapshot onto the matching undo stack and rebuild the same controls. A quick manual pass on both card sides, plus a clean build, is enough.